When an animation is played with a requested length, it should be stretched or squeezed so one cycle lasts exactly that long. Today the playback rate is inverted: asking a 2-second clip to last 4 seconds plays it twice as fast instead of at half speed. Requested durations need to be honoured.

In both places where an animation state is set up with a target `length`, the speed is computed as the base rate (`speed * animInfo.speed * (1 + _timeScale)`, clamped at zero) multiplied by `length / anim.length`. A clip of 2 seconds asked to last 4 therefore ends up at double speed and finishes in 1 second. The comment above the first site even spells out this wrong result. To make a clip of duration `anim.length` fill `length` seconds, the rate has to be scaled by `anim.length / length`, so I swap the ratio at both sites and correct the comment to give 0.5 for that example.

The existing guard that both `length` and `anim.length` are nonzero still protects the division, and the `else` branch stays as it is. A test should play a 2-second clip with a requested length of 4 at base speed 1 and zero time scale, and check that the state speed is 0.5. It should also check that a shorter requested length speeds the clip up.